The municipality filters on the list pages do not remember their own choice. Each page saves its selection into a setting that already means something else. The routes page, for example, writes into the "last municipality" setting. Picking a municipality on one page therefore changes what other pages and features see as their stored value.

Each filter (routes, events, jobs, Gs, bonus raffle, newspaper, news) should keep its own remembered municipality, independent of the others. The default before any choice is made should be the user's home municipality. That way a selection on one page never disturbs anything else in the app.

On the routes page, the municipality filter is read in three places and written in two. One read is at the category level, and the other two are in the flat view, once before any municipality list exists and once again after it does. The writes are the two SelectionChanged handlers. Every read asks SqlDatabase.getSetting<int> for userSetting.SettingType.Last_Gde, falls back to Homegem_Gnr, and then falls back to -1. Every write stores the first selected gnr into Last_Gde, or 0 when the selection is null. The preselection only applies when the value is greater than 0, so both -1 and 0 leave the combo box empty.

The trouble is that Last_Gde probably is not owned by this filter. Its name suggests a general "last municipality" value that other code relies on. So whenever someone narrows the route list, the routes page overwrites shared state. The other list pages have the same pattern with different borrowed keys: events use LastSelectedFavoritenEintrag, jobs use ShellFilter, Gs uses kioskgnr, the bonus raffle uses BonusWeltGewinnspielGemeinde, newspapers use zeitungFilter, and news uses NewsFilterGnr. Some of those keys clearly belong to unrelated features. Even the ones that look dedicated do not follow a consistent scheme.

I want one dedicated setting per filter, named in a single pattern: RouteGmdFilter, VaGmdFilter, JobGmdFilter, GsGmdFilter, BonusGewinnspielGmdFilter, ZeitungGmdFilter and NewsGmdFilter. Each page then owns exactly one key. For routes I also change the fallback from Homegem_Gnr to Heimatgemeinde, which I take to be the home municipality setting. I still need to confirm that the two really mean what I think before relying on that. I considered keeping the borrowed keys and adding a guard against overwriting. That would leave the coupling in place and keep the key names misleading, so separate keys are cleaner. The read/write shape stays the same, with the same fallback chain, the same FirstOrDefault and the same 0-on-null. Only the key changes.

There are edge cases. After this change, a user who had a route filter saved under Last_Gde will find RouteGmdFilter unset. They land on the Heimatgemeinde fallback, or on -1, which means no preselection. That is a one-time loss of a remembered filter, and I think that is acceptable. Migrating the old value would just re-import a number that other code may have written. Clearing the selection still stores 0, which also fails the > 0 check, so an explicitly cleared filter stays cleared on the next load. Only the first selected municipality is ever persisted, same as now. All three reads in the routes code must switch together. If one were missed, the category view and the flat view would disagree about the preselection. The comments above the routes lookups mention Last_Gde and Homegem_Gnr, so I should check whether they still describe the lookup order correctly.

The new members must exist in userSetting.SettingType, and the Gs page refers to that enum through zentero.data.sql. I need to check whether Heimatgemeinde already exists there or has to be added. I also need to check how getSetting and setSetting map enum members to stored keys. If storage goes by name, new members are fine. If it goes by ordinal, appending new members must not shift existing ones, or existing stored values would be read under the wrong key.

A test should pin down that choosing a municipality on the routes page stores it under RouteGmdFilter and leaves Last_Gde untouched. The same goes for each other page and its own key. With RouteGmdFilter unset, the preselection should come from Heimatgemeinde. With both unset, nothing should be preselected. Selecting on the news page should not change what the routes page preselects, and the reverse should hold too.